Some small readability problems in the Main MonoBehaviour are worth cleaning up, with no change in behaviour. The Tapsell setup method's name is misspelled. In the dialog timer, a System.Random is created every time it fires but never used. In the swipe check, the distance variables have meaningless one-letter names and are passed through Math.Abs twice. The random dialog pick goes through an index variable that is used only once. The goal is clearer, correctly spelled code that still behaves exactly as before.

At present, Main calls a private method named TappsellPrepairing during startup, just before the profile data loads. The method body is empty, but the name is misspelled twice over. I'll rename it to TapsellPreparing and update its one call site. The method is private, so nothing outside this class should refer to it. A quick project search is still worth doing, in case it is reached by name through reflection or a Unity message.

In the dialog timer branch, each time dialogTimer drops below zero a new System.Random is built and assigned to rnd. Nothing reads rnd afterwards, because GetRandomDialog does the picking. I'll delete that line. In the swipe handling, a and b already hold Math.Abs of the x and y offsets from mouseFirstPosition, yet the threshold checks wrap them in Math.Abs again. I'll rename them distanceX and distanceY and compare them directly against 0.5f. The result is the same, because the values are already non-negative. The comparisons stay strict less-than, so a distance of exactly 0.5 still passes.

In the dialog picker, I'll fold the temporary randomTemp into the indexing expression. It still calls UnityEngine.Random.Range(0, remainDialogs.Count) once, with the upper bound exclusive, and it still sets the chosen flag. The helper already resets flags when the remaining dialogs run out, and that logic stays untouched. There is no new behaviour to test here. A manual check should confirm that left/right and up/down swipes under 0.5 units are still ignored, and that dialog audio keeps playing without repeats until the reset.